The GIF encoder is hard to read and maintain. Its header, graphic-control and image-descriptor records, and the bit writer it shares with the TIFF LZW path, are used through meaningless names like byte_0, short_1 and int_2. Duplicate alias properties exist only to keep those names working. The encoder code is also cluttered with redundant casts, an always-zero offset and stray scoping. I want the encoder and its TIFF counterpart written against the real field names, with the leftover aliases and clutter gone. The encoded GIF and TIFF bytes must stay exactly the same.

Right now the screen descriptor, the graphic control block and the bit writer each have properly named fields. For example, GifHeader has Signature, ScreenWidth, Flags and AspectRatio, and BitReader has BitPosition and CodeSize. Each class also carries a set of pass-through properties (byte_0, short_0, int_2, BitOffset and others) that forward to those fields. The encoder reads and writes only through the forwarding names. So a reader has to work out that byte_1 means the packed flags, and that int_2 and BitOffset both mean the same bit position. The image descriptor uses short_0 through short_4 for left, top, width, height and flags. I want it to have real field names too, so I'll give GifImageDescriptor Left, Top, Width, Height and Flags.

I'm switching the callers to the field names and deleting the aliases outright. I'm not adding more aliases or keeping both sets. Two names for one field is exactly what makes this confusing. Deleting the aliases also lets the compiler find every remaining use. That matters for BitOffset, which the TIFF LZW writer uses through GifEncoding.BitReader. Every BitOffset there has to become BitPosition, or that file stops building. Anything else that still touches int_0, int_1, int_4 or the other removed aliases will also need a look once the build runs.

While I'm in the encoder I'll drop noise that changes nothing. The nibbleOffset local in both 4-bit unpacking loops is always 0, so rowData[index + nibbleOffset >> 1] is just rowData[index >> 1]. The extra brace block around the final WriteCode for prefix serves no purpose. The temporary flags copy of the descriptor flags can go too, since descriptor.Flags is a short and converts implicitly to WriteImageData's int parameter.

The cast cleanup needs care with operator precedence and integer promotion. In 1 << (flags & 7) + 1, the + binds tighter than the <<, so the clear code is still 1 shifted by the minimum code size, which is the low three bits plus one. Because flags & 7 is at most 7, the ushort cast was never doing anything. In ReverseCode and the table helpers, short operands are already promoted to int before shifting, masking or negating. Removing the (int) casts leaves the values the same, and the final (short) casts stay. For the pixel buffer size, header.Width is probably an unsigned type. If so, adding it to an int gives a long, and the array length stays the same as before. I'll double-check that type while editing.

The concrete bytes of the header logic stay as they are. That covers the "GIF8" signature bytes, the 0x1000 bit in ColorsUsed choosing between 89a and 87a and adding the graphic control block, and 135 as the screen flag for 1-bit images. It also covers 2055 as the descriptor flags for 1-bit images, and 12-bit codes triggering a clear code and a table reset. Assignment order in the graphic control block also stays the same. Flags is set to 0 and then to 1, and TransparentIndex takes the low byte of ColorsUsed.

A test should encode a fixed set of frames and compare the output byte for byte with what the current build writes. The frames should cover 1-, 4- and 8-bit depths, and each should be tried with and without the 0x1000 bit set. The frames need to be large enough that the code size reaches 12 and a clear code is emitted, and that the 253-byte block flush in WriteCode runs. A matching round-trip check for the TIFF LZW path would confirm the BitPosition rename there, including the flush once the buffer reaches 1000 bytes.